When a status message with a success or failure result arrives from a background operation, the status icon and red failure overlay are updated outside the UI-thread marshalling that the text box update already uses. This can throw cross-thread exceptions or corrupt the form, because controls are created off the UI thread. The success/failure handling should happen on the UI thread, together with the message append.

Right now the status method wraps only the text box work in an invoked delegate: appending to m_tbStatus, refreshing it, and calling Application.DoEvents. After that delegate closes, it checks `success` on whatever thread called it. From there it sets `_writingSuccsessful`, swaps `pB_status.Image`, and on failure builds a new Panel, sized and placed over m_pbMarquee with the redLight background, then calls Controls.Add and BringToFront. When the caller is a worker thread, all of those control accesses happen off the UI thread. That is the root cause. The message part was already marshalled and the result part simply was not.

The simplest fix the code points to is to move the whole `success` block inside the same delegate. Then the text, the icon and the overlay update in one UI-thread pass and in the order they were reported. I'd rather do that than add a second Invoke, which would cost an extra round-trip and could interleave with other messages. The `_writingSuccsessful` assignment also moves into the delegate. Anything that reads it right after this method returns should probably be checked in case it relies on the write having already happened. Each failure still adds another panel, and I'm keeping that as it is. A test should call the method from a non-UI thread with true, false and null and assert no cross-thread exception, the matching image, and a new overlay only on failure.